Two bugs in the chart code. First, finding the chart series that belong to a result file goes wrong when the file path has characters such as '.', '(' or '+'. Those paths can match the wrong series or miss the right one. Second, an X-axis caption with no bracketed unit shows as "Q" and not the text the user typed. Series lookup should treat the path literally, and an unbracketed caption should be kept as the label.

Right now the series lookup builds its pattern from the file name with its extension removed. Only the backslashes are doubled, and ".*" is appended. Every other metacharacter in the path stays live. So a folder named "data (1)" becomes a group, and "a+b" means repeated "a". Regex.IsMatch against chtMain.Series[j].Name then gives false matches or misses, and iCheckCnt is wrong. Escaping by hand for each character would go on missing cases, so I plan to run the whole path through Regex.Escape, which also covers the backslashes. The ".*" stays unescaped because it really is pattern. A test should use a path with dots, parentheses and a plus sign, and check that only its own series match.

For the axis caption, strTmp starts empty. When ms.Success fails it stays empty, and the label falls back to "Q". I plan to start strTmp from strAxisX.Trim(), so an unbracketed caption becomes the label. The unit field still keeps its earlier value in that case. The bracketed branch sets its own value, though I should still check that it assigns strTmp in every path. Tests should cover a caption with no brackets, one with only whitespace, and one with a "[1/nm]" unit.